A label on a diagram has no alignment setting for its text today, so every label reads the same way. Some nodes, such as the event filter node, would read better if their labels were aligned differently. Labels should carry a text alignment that can be changed and undone like any other edit, and a node should be able to say what alignment its new labels start with.

The label class keeps only `_visible` and `_position` today, so nothing records how the text inside the label should be aligned. I'm adding a `ViewAlignment` property backed by `_viewAlignment`. It follows the same pattern as the other transactional setters. It returns early when the value is unchanged. Otherwise it stores the new value and enlists the old/new pair with `TransactionRecruiter.EnlistPropertyItem`, and the callback writes the field directly, so undo and redo restore the alignment without firing the setter again. The field starts at the enum's default. That is probably `Unspecified`, which matches what labels do now, but I still need to check.

On the node side, a virtual `DefaultLabelAlignment` returns `Unspecified`, and the event filter node can override it. `CreateLabel` still needs a look so it copies that value onto the new label. Saving and loading the alignment also needs checking. Tests should cover three things: setting the property and undoing it brings back the old value; setting the same value twice enlists nothing; and a new label takes its node's default.